The render context attaches the workbook's stylesheet and theme to two members named `qh` and `qi`. These names say nothing about what they hold. Importers, exporters, style writers and comment/chart code all reach through them, so anyone reading that code has to chase the type to learn that `qh` is the stylesheet (named styles, column and row styles, fonts, palette colors) and `qi` is the theme provider. We want these accessors to have meaningful names across the codebase so the style-handling code reads clearly.

Here, `RenderContext.qh` is used as the stylesheet. It gets `SetNamedStyles`, `AddColumnStyle` and `AddRowStyle`, `ReadNumberFormats` receives it, and elsewhere it is cast `as StyleSheet`, assigned to `ISheetCore` and asked for `ro` (fonts), `amt` (cell formats), `amk` (palette colors) and `NameStyleTable`. `qi` is passed to `ThemePartReader.ReadTheme` and the theme part writer `afz`, so it is the theme provider. I'm renaming `qh` to `Layout` and `qi` to `Styles`, which are the names the rest of the callers are moving to. Keeping the old names as aliases alongside the new ones would leave two spellings in use, so every call site moves over in the same change instead. That covers the style import in this file (named styles, column formats, number formats, dxf row styles), the stylesheet/theme reader and writer, the JSON style writer and reader, comment and rich-text font handling, and chart rule options.

This is a pure rename, so behavior must not change. The column index mapping still records whatever `AddColumnStyle` returns, and the dxf `map` still records whatever `AddRowStyle(..., false)` returns. I still need to grep the whole project for remaining `.qh` and `.qi` accesses on the render context, including files I haven't touched yet, because any leftover will fail to compile. A good test is a round trip: load a workbook with named styles, dxfs, a theme and table styles, export it, and compare the style indexes and output against what they were before the rename.